Several local names in the sync code say something they are not. In the upload task factory, the queue dedup key is stored in a variable called `localSyncFileCopyFingerprint`. But the value is the file id, the uid and the copy fingerprint joined with '#', not the fingerprint alone. The worker's loop counter is called `exc_count1` and sits next to the real exception counter `exc_count`. In the callback classes, the delegate's return value is called `msg`. Readers misread these, especially when changing dedup or logging. I want each name to say what the value is, with behaviour, keys and log text left unchanged.

Today the enqueue path builds a string from `fileId`, `uid` and `localSyncFileCopyFingerprint`, joined with '#'. That string is used as the dedup key in three places: it is compared against `item.Key` for each queued entry, it is the key of the `KeyValuePair` that gets enqueued, and it appears in the warning and debug messages. The variable holding it is called `localSyncFileCopyFingerprint`, the same name as the task's own field. Someone reading the equality check could easily think dedup looks at the fingerprint only. In fact it matches on file, user and fingerprint together, and the comment above the check says the key includes the copy fingerprint. I'll rename it `taskKey`, because it is exactly the key under which the task sits in the queue.

In the per-key worker thread there are two counters. `exc_count` starts at 0. `exc_count1` starts at 1, is logged as the loop iteration number, and goes up in the `finally` block. So it counts loop passes, not exceptions, and the trailing "1" only makes it look like the other counter's sibling. Renaming it `loop_count` fixes that. I'm not changing `exc_count`; whether and where it is incremented still needs a look, but that is a separate question.

The callback classes all follow the same pattern. They invoke a delegate such as `applyUploadLocker` or `applySFVDownToken`, store the return value in `msg`, and hand it to `SetData` under `CallbackReturnObjID` in the owner AppDomain. The value is a token or lock result, not a message, so `result` is the honest name. Each class keeps its own small method, and renaming is enough; merging them would be a real design change, which this work is not about. I'll apply the same rename to every callback of this shape, including ones in files I don't touch otherwise.

All of these are local renames, so nothing outside the methods can depend on the old names. The key string keeps its exact format, the log text keeps its wording and only takes its value from the renamed variable, and `SetData` gets the same object as before. A useful test would enqueue two tasks with identical fileId, uid and fingerprint and check that the second is dropped, then change only the fingerprint and check that it is queued. For the callbacks, a test should confirm that after `callback()` the owner domain's `GetData(CallbackReturnObjID)` returns the delegate's value. If the build compiles and those checks pass, the renames are complete.